The schedule lookup, schedule insert and study-plan update wrappers take PlanEstudiosID as a short. That caps the IDs callers can pass and conflicts with the int used elsewhere for plan identifiers. They should accept PlanEstudiosID as a full int, both for values and for typed nulls.

Right now uspGetHorarioAcademico declares planEstudiosID as Nullable<short>. When no value is given, it builds the PlanEstudiosID ObjectParameter with typeof(short). The same pattern appears in uspHorarioAcademicoInsert and uspPlanEstudiosUpdate. As a result, plan IDs above the short range can't be passed, and callers holding an int have to cast it down, which can truncate silently. Meanwhile planEstudiosDetalleID and other IDs in these signatures are already Nullable<int>. I'm widening the parameter to Nullable<int> and changing the null-case typeof to int so a typed null matches the new type. I'm not keeping a short overload alongside, because that would preserve the narrowing problem.

Each wrapper has to change in two places, the signature and the null branch. In the insert method the null branch is a separate else block, so it's easy to miss. Existing callers that pass short still compile through implicit widening. I should still check that the stored procedures and the model mapping treat the parameter as int, and look for callers that cast to short and can drop the cast. A test should call these methods with a value above the short maximum and with null, and confirm each parameter is created as int.